The Sharp page-count and supply query code is hard to read because its local variable names are misleading. In the colour and black page-count queries, a variable named for "large" counts is reused for the small-paper counts. In the paper-size loop, a variable named "simplexCount" holds duplex results. The code also uses shouty OID names and random exception variable names. I'd like these locals renamed to say what they actually hold, so the counter logic is easier to review. Device queries, the elements produced and where they are added must not change.

The query methods in this class build TrackedInfo elements from SNMP counters, and their local names no longer match what they hold. In querySharpColorPageCounts, eleColorLarge is first created with kATTR_COLOR_LARGE. It is then reassigned to a new element with kATTR_COLOR_SMALL and queried against OIDSmall, so half its life it holds the small count. querySharpBlackPageCounts does the same with eleBlackLarge. querySharpCopyTotal reuses eleCopyAll for the monochrome and colour copy elements, even though only the first one is "all". A reader who trusts the names draws the wrong conclusion.

The paper-size loop is the worst case. simplexCount and simplexCountColor are declared for the simplex pass and then reused to hold the duplex results from monoArray[index][KPaperDuplexCount] and colorArray[index][KPaperDuplexCount]. The names were accurate for only half of their use. What they really tell apart is mono against colour, so I'll name them monoCount and colorCount. That reads correctly in both the simplex and duplex branches and leaves the existing -1 start values and the >= 0 checks alone.

For the element variables I'll use names that describe the category rather than a size or scope: colorCounts, blackCounts, copyCounts, faxCounts, scanCounts. Those stay accurate each time the variable is reassigned. I could split each reuse into its own variable, such as separate large and small elements, but that changes the shape of every method for little gain. A single, honestly named variable per method keeps the change mechanical and easy to verify. The OID strings get paired lower-camel names: largeOid and smallOid, totalOid and monoOid. intMaxCapacity becomes maxCapacity, since the type prefix adds nothing. The three catch clauses in the hrDevice mapping loop currently bind dge, ile and ile. Each is its own scope, so all three can become e.

The main risk in a rename like this is a clash. C# rejects a local or catch variable that reuses a name already declared in an enclosing scope. Before settling on e, I still need to check that the loop containing those catches, and the method around it, has no other e in scope. The same goes for monoCount, colorCount and maxCapacity in their methods. In querySharpScanTotal, scanCounts is declared at method level and later assigned after the early return. That part is fine, because the declaration moves with the rename. The OID locals declared inside the fax and scan try blocks are scoped there and I'll leave them as they are.

Nothing else should change: the getDynamicOid arguments, the attribute constants, the AddTextInfo calls, and which pile each element goes to. That includes the derived colour copy element, which still goes to PageCountsPile rather than root. The existing comments refer to behaviour, not variable names, so they stay valid. No callers are affected, because only method-local names change.

A test should show that the output is byte-for-byte the same as before. For a mocked Sharp device, it should check the following:
- The colour and black queries each add a large and a small element to root, in that order.
- The copy total adds the all, mono and colour elements, with the colour one going to PageCountsPile, when total and mono differ.
- The simplex and duplex combined totals still leave out negative colour counts.
- The ink percentage still comes from level and the max capacity.